The item info hover popup can show the wrong way up. When it is flipped vertically and the horizontal flip state then changes, the vertical flip is lost, even though the vertical flip state still says it is flipped. The popup should keep its vertical orientation when it flips left or right, so it stays placed correctly near screen edges.

In both places where ItemInfoHover handles the horizontal flip, the code negates the x scale of Flip and SecondFlip but sets y to a hard-coded 1. That wipes out any negative y left by an earlier vertical flip. The existing comment even says this, and it says the vertical check has to run afterwards. But the vertical check only runs when flipVert differs from IsFlippedVert. If the vertical state has not changed, nothing puts y back, so the transforms are no longer in sync with IsFlippedVert. The visual is then upright while the flag says flipped, and the next vertical toggle probably inverts the wrong way.

I'll keep the current localScale.y in both horizontal branches, so each axis is only touched by its own check. I'll also reword the comment so it stops describing the overwrite. I could force y from IsFlippedVert inside the horizontal branch, but that would duplicate the vertical logic. Keeping the value is the smaller change. I still need to confirm the vertical branch only adjusts y and leaves x alone. A test should flip vertically, then toggle the horizontal flip alone, and check that y stays negative on both transforms in both code paths.